The document view still checks permissions against the old, coarse module list: Documento, Caixa, DocumentoArquivo and Tramitacao. The access-control modules have been split into finer entries per screen, such as the document boxes, document files and the procedure list. Until this view asks for those entries, the boxes, files and procedure buttons follow the wrong rights and may no longer compile. Loading the related-document actions also filters link types by a module value instead of by the view's own link kind. Buttons should be enabled exactly when the user holds the matching new permission.

Today the view enables its toolbar from Permissao.TemPermissao and ObterPermissao with the old module values. The box button uses TipoModulo.Caixa. The files split button uses TipoModulo.DocumentoArquivo together with TipoDocumento, and export follows that button. Procedures use TipoModulo.Tramitacao. The file-adding items come from a second ObterPermissao call on DocumentoArquivo, and they keep their current state when that call returns null. CarregarAcoes filters TipoDocumentoVinculoModel by comparing w.Tipo with TipoModulo.Documento, which mixes the module enum with the link-type kind. The other views moving with this one switch to the new names, so the old values are probably being removed or repurposed.

I map each check to its new counterpart. The box button in this view takes DocumentosCaixas, because here it governs boxes attached to a document. The box list view uses CaixasLista for its own button, and I keep that distinction on purpose. Files go to DocumentosArquivos, in both the TemPermissao check and the ObterPermissao call. That keeps the split button, export and the three add items on one source, as they are now. Procedures go to DocumentosTramitacoesLista, which matches what the procedure list view itself checks. In CarregarAcoes I compare against Tipo.TipoDocumentoVinculo rather than a module constant. Exactly what Tipo resolves to here still needs a look, so that the same link types are returned as before. The nearby comment still names DocumentoArquivo and should be reworded to match.

A test should give a user DocumentosArquivos for one TipoDocumento but not another, and check the files button and export item for each. It should confirm that a null file permission leaves the add items unchanged. It should check that CarregarAcoes still lists links where the type is either Pai or Filho, ordered by Ordem and then Id.